Adding a rule and editing a rule each open the same rule editor and then rebuild the regex text box, but both handlers repeat that sequence word for word. Later changes to what happens after the editor closes should only need to be made in one place, so the two handlers stay in step.

At present, btnAdd.Click and lbxRules.DoubleClick each build a Tep, pass it to Oet.Of(self, new Srg(...)), and then set self.tbxRegex.Text = GetReg(self). The only differences are how the Tep is filled: Add takes the type from cbxType and appends the result to lbxRules, while DoubleClick takes the type and Model from the selected Gvm and writes the result back at the same index so the item redraws. The open-then-rebuild sequence is copied in both, which invites drift. I'll pull it into a local function, Edit(Tep md), inside the same setup method so it can capture self. A local function keeps it close to the only two callers, which a separate static helper elsewhere would not. The early return when SelectedIndex < 0 stays before the call, so nothing opens without a selection.

Behaviour should not change. A test should check that after adding or editing a rule, tbxRegex shows GetReg's output for the updated list, and that double-clicking with no selection does nothing.